The MTK/VIA firmware updater has four problems. When a monitor's model name reads back too short or too long, the retry always uses the MTK query, even on a VIA hub, so VIA monitors are never re-read correctly. The MTK flash size is chosen from the first monitor found, not the monitor being updated, so a mixed setup can flash MO34WQC-class units with the wrong size. The elapsed-time clock lags one second behind. The PC or display can go to sleep mid-flash. All four should be fixed so updates are reliable.

Right now, when the model name length `j` is below 3 or above 20, the code sleeps 2000 ms, clears `tmpName` and calls `VIA_HUB.GetSocModel_MTK(Temp, tmpName)` no matter what kind of handle `Temp` is. The comment above the check says this outright. For a VIA device that retry can never produce a valid name. The fix is to make the retry ask the same question as the first read: `GetSocModel_MTK` when `Temp.index == 3` and `GetSocModel_VIA` when `Temp.index == 0`, following the MTK/VIA meanings those index values carry in this code. I still need to confirm that those two values are the only ones that reach this point. With any other index, no query runs and `tmpName` stays cleared, so it is treated as having no name.

Choosing the flash size is a real correctness problem. The MTK branch checks `AllMonitor[0].Model_Name` against "MO34WQC" and "MO34WQC2" to pick 0x300000 over 0x200000. But `Check_Match_MTK` can pick any `AllMonitor[xx]` as the target. If monitor 0 is a different model from the target, the size is wrong for the image being written. I could re-scan `AllMonitor` by `MTK_handle` at flash time, but the simpler way is to record the target's model at the point where it is chosen. I'll add a `mtk_model` field next to `mtk_fw` and set it from `AllMonitor[xx].Model_Name` in both match branches, where `mtk_fw` and `MTK_handle` are already set. The size check then reads `mtk_model`. If nothing matched, the field stays empty and the 0x200000 default applies, which matches what a non-listed model gets today.

The timer handler writes `flash_time.Text` from `m` and `s` first, then increments `s` and handles the wrap. So the label always shows the value from before the current tick. The fix is to move the text update after the increment-and-wrap block, so the label matches the tick count. The wrap logic itself stays as it is. The comment's example of 2 : 05 after 125 ticks should hold if `m` and `s` start at zero, which I should check where `YES_Click` resets them.

For sleep, `YES_Click` should request `ES_CONTINUOUS | ES_SYSTEM_REQUIRED | ES_DISPLAY_REQUIRED` through `SetThreadExecutionState` once the progress and timer controls are visible and before work starts. No other file changes, so the P/Invoke declaration and the `EXECUTION_STATE` enum must already exist in this file. I need to verify that. I also need to confirm that `AfterWork` resets the state with `ES_CONTINUOUS` alone on every exit path, including failures. Otherwise the machine stays awake after the flash.

I also need to rewrite the comments that describe the old behaviour: the "always calls the MTK query" note and the "first monitor found, not the chosen target" note. Otherwise they will contradict the code.

Tests should cover these cases:
- A VIA handle with a bad first name read triggers a VIA re-query, not an MTK one.
- With two monitors where index 0 is a non-MO34WQC model and the target is MO34WQC2, the flash uses 0x300000.
- The reverse setup uses 0x200000.
- After N ticks the label shows N as minutes and zero-padded seconds, including across the 59-to-0 wrap.
- The execution state is set when flashing starts and cleared when it finishes.